The device details payload built in the view model calls ToString() on DeviceInfo properties that are already strings before upper-casing them. This adds noise and probably triggers analyzer warnings. The payload values themselves should not change.

The object initializer fills manuFacturer, deviceName, osVersion and model from DeviceInfo.Manufacturer, DeviceInfo.Name, DeviceInfo.VersionString and DeviceInfo.Model. Each of these is already a string, so chaining ToString() before ToUpper() does nothing useful. Dropping the extra call gives the same upper-cased value. I leave platform and deviceType alone because Platform and DeviceType are not plain strings, so their ToString() calls are still needed.

AppInfo.VersionString.ToString() has the same redundancy. I am keeping this pass to the four DeviceInfo fields, so I leave it as is for now. If one of these properties came back null, both the old form and the new one would throw on the member call, so behaviour does not change there. No other code needs to change. A test, if one exists, would check that the payload fields still hold the upper-cased device values.